Two things are missing in the Android app. A SignalR ping push or a timed-and-logged alert shows on screen and is then gone: nothing records it, so the App Alerts screen stays empty. GPS fixes are also never uploaded during a session. Logged alerts should appear in App Alerts. Fixes should be uploaded once the device has moved far enough since the last uploaded fix.

Right now RegisterAlerts binds IAlertManager<RangerAlertType> to the generic BririDex AndroidAlertManager<RangerAlertType>. That manager only presents the alert, so nothing ever calls AppAlertModel and the App Alerts list cannot fill. I am not putting Ranger-specific logging into the shared generic manager. Instead I subclass it in QuameFen.Shared.Droid.UI.Alert as RangerAlertManager. It overrides ShowAlert, stores the alert when the type is Ping or TimedAndLogged, and then calls the base method so display and vibration behave as before. I register that subclass as the singleton in the same spot. The container change also needs a using for QuameFen.Shared.Core.Models.Geolocation.

For GPS I register a GeolocationBackgroundModel next to OutboxBackgroundModel. I pass a pre-built instance because I want a single model created at registration. I still need to check whether its constructor starts listening. Tests should pin down three things. A ping pushed through MessageProcessorBackgroundTask shows up as one row in App Alerts. The first fix is only a baseline, a fix about 3 km away is uploaded, and one roughly 1 km further is not. AppRun must reset SessionModel's once-per-process HandledLoginSuccess flag so that each run logs in as a fresh process.